On the account transactions form, the case chosen in the case picker does not stay in charge of what the form shows. After saving an entry, the picker and the grid and totals should still show the chosen case, including its newly saved transaction.

The case picker on frmAccountTrans is cbxType. Its SelectedIndexChanged runs txtStatus_SelectedValueChanged, which probably narrows the grid and totals such as lblIn to that case. The form probably clears its entry fields through Functions.ClearAllFields, which resets every ComboBox to index -1 with empty text, so the picker loses the case along with the real entry fields. ShowCaseDetils reloads grvBalance and calls grvBalance_FocusedRowChanged, but it never re-applies the picker's choice, so after a reload the grid is probably not narrowed to the case.

I could skip cbxType by name inside ClearAllFields, but that ties a shared helper to one form. Instead, any combo whose Tag is "Picker" keeps its choice, and the form tags cbxType. Untagged combos on other forms are cleared as before. ShowCaseDetils then ends by calling txtStatus_SelectedValueChanged(null, null), so every reload follows the picker. A test should pick a case with no transactions (0 rows), then cases with rows, save an entry, and check that it is stored against the chosen case and that the row count and lblIn update.